Claim handling, stock reads, transfers, receipts and sales each build their separate database connection from the "Smartphone" settings group. These connections should instead be driven by the "Control" settings group, so that one configured switch and server/database/user/password set decides where all of them go.

Today ClaimConnectionText checks My.Settings.Swicht_ConnectionString_Smartphone. If it is empty, it returns Cn.ConnectionString. Otherwise it builds a SqlConnectionStringBuilder from the ServerName, Databass, UserName and Password settings with the _Cn_Smartphone suffix. The same pattern appears in the stock module and the transfer, receive and sale forms. The receive form also uses the Smartphone switch directly to choose between Cn and Cn2, so those checks must move too. If they did not, the choice of Cn2 would disagree with the connection text. I am swapping each Smartphone setting for its _Cn_Control counterpart and keeping the empty-switch fallback to Cn. Adding a shared helper would be tidier, but the goal here is a consistent rename across every caller.

The Control settings probably already exist in the settings file, but that needs a check, since a missing property will not compile. The form label also appears as Lbl_Username in other files instead of StatusLbl_Username, so Frm_main needs a look. A test should cover two cases. With the Control switch empty, the connection text equals Cn's. With it set, the builder reflects the four Control values and ignores the Smartphone ones.